Searching cost centers (CentroCostos) by code, name or branch fails whenever any filter is given, so the search is unusable with filters. The generated filter does not fit the query: fields are not tied to the queried entity, the branch filter names the wrong field, and the text ends with a dangling "and". Filtered searches should return the matching cost centers for any mix of the three filters.

The search method builds an Entity SQL predicate in texto. For each filter that is supplied, it appends a clause ending in " and" and adds a matching ObjectParameter. Code, name and branch are the three filters. Later the text goes to an ObjectSet<CentroCostos> as its filter. There are three faults. The clauses use bare names such as [IdCentroCosto], but Entity SQL predicates on an ObjectSet refer to the current row through the "it" alias, so each field needs "it." in front. The branch clause names [Sucursal], but the entity's property is probably IdSucursal, so that clause has to use it.[IdSucursal]. The parameter can stay named Sucursal. Also, nothing removes the final " and", so the predicate ends in a broken conjunction.

I plan to keep the append-then-trim pattern. I will cut exactly " and".Length characters off the end right before the text is used, next to where the set is created. That is a smaller change than rebuilding the clauses as a list and joining them. I still need to confirm that this point is reached only when at least one clause has been appended, because trimming an empty string would throw. int.Parse on a bad code or branch still fails before any query runs, and this change leaves that alone. Tests should cover each filter alone, all three together, and a name with a "%" wildcard, and check that the rows returned match.